The contour feature extraction in the pedestrian detection code is hard to read and review. Several locals have meaningless or misspelled names (asd, asd1, areass, perimetrss, wwi, hhi, tt), and two OpenCV calls pass bare integers for the threshold type and the colour conversion code, so a reader cannot tell what they do without looking up OpenCV's enum values. I want this section to be readable and self-explanatory while the feature vector it produces stays exactly the same, so that later tuning of the detector is easier and less error-prone.

The method resizes the field image, runs adaptiveThreshold with mean thresholding, then findContours, and for each contour collects area, perimeter and the width and height of a fitted ellipse (or a 2×2 placeholder when the contour has five rows or fewer). It then computes a nesting depth per contour by walking parent links, and builds a feature vector from counts per level, averages and deltas. Alongside this it clones the thresholded image, converts it to colour and draws contours onto it. That debug image is only disposed later, never used.

The trouble is readability, not behaviour. The clone and its colour copy are called asd and asd1, the per-contour lists are areass, perimetrss, wwi and hhi, and the depth walk uses tt as its cursor. Worse, adaptiveThreshold receives 0 as the threshold type and cvtColor receives 8 as the conversion code. Anyone reading has to know that 0 means binary thresholding and 8 means grey-to-colour conversion in OpenCV's numbering. I want to name all of these after what they hold: thresholdCopy and contoursDebugMat for the two mats, areas, perimeters, widths and heights for the lists, ancestor for the parent cursor. The two integers become Imgproc.THRESH_BINARY and Imgproc.COLOR_GRAY2RGB.

The key constraint is that nothing numerical changes. THRESH_BINARY should be 0 and COLOR_GRAY2RGB should be 8 in the OpenCV binding this project uses. That is worth confirming against the binding's constants before I rely on it, because a mismatch would silently change the feature vector. I'm replacing literals with the matching named constants rather than with whatever mode "looks right". For example, I'm not switching to inverted thresholding or to a BGR conversion. The drawn contour colour, Scalar(255,0,0), stays as it is. Since the debug mat is never read, the RGB-versus-BGR question would not affect results anyway.

I'm deliberately keeping the scope narrow. The findContours call also passes bare 3 and 2, and some names like perimetrs, averageHeig and totalPerimet are still awkward. Those could be tidied in a follow-up, but touching them here widens the review without need. I'm also not removing the debug drawing, even though its output is unused. Deleting it is a separate decision from renaming, and keeping it means the disposal calls just follow the new names. Every use of the renamed lists has to follow: the Add calls in the contour loop, the Average and GetDelta calls, and the Sum for total perimeter. The dispose calls at the end have to be updated too, or the build breaks.

Edge cases stay as they are. The depth loop still stops when the ancestor index is 0 or below, or after 100 steps, so a contour whose parent is -1 keeps level 0. A contour whose parent is index 0 also stops there; that behaviour is unchanged by the rename. If no contour is measured, Average on an empty list still throws and the exception still reaches the caller.

For verification, the most useful test feeds a few fixed field images through the method and asserts the resulting feature vector is element-for-element identical to what the current code produces. That pins down both the renames and the equivalence of the named constants to the old literals. A quick check that THRESH_BINARY equals 0 and COLOR_GRAY2RGB equals 8 in the binding would make the intent explicit.